The license status names used in code no longer match the words the booth shows operators. The screens say TRIAL, LICENSED and speak of a grace period, while the code still talks about "unlicensed", "active" and "renewal due". This makes the license and plugin screens harder to read and easy to map wrongly when someone adds a status or edits a message. The status names should match the terms the product uses, and every screen should keep showing exactly the same badges, descriptions and controls as it does now.

Today LicenseControl branches on LicenseStatus in three places. The deactivate card is collapsed only for Unlicensed. ApplyBadge maps Active to LICENSED, RenewalDue to RENEWAL DUE, Expired and Revoked to their own danger badges, and everything else to TRIAL. Describe builds the explanatory sentence from the same cases. PluginsControl.StatusWord does a similar mapping to lowercase words. Nothing about this behaviour is wrong. The problem is the vocabulary: Unlicensed is really the trial state, Active is the licensed state, and RenewalDue is the grace period that the Describe text already mentions.

I'm renaming the enum members to Trial, Licensed and Grace rather than adding aliases or leaving the old names alongside. Two names for one state would make the switches ambiguous. The compiler will point to every reference once the old members are gone. Each mapping keeps its current output text, so LICENSED, RENEWAL DUE, "active", "renewal due" and the Describe sentences stay word for word. The comments in LicenseControl need to follow the new names, since they describe the fallback to TRIAL and the one status that hides the deactivate card.

Beyond these two controls, anything else that references the enum has to be updated too, most likely the license evaluation code itself. If a status is ever persisted or serialized by name, the stored values would stop matching after the rename, so that still needs a look before I commit to it. Tests should pin the outputs per status: each status gets the same badge word and resource key, the deactivate card is collapsed only for Trial and visible for Expired and Revoked, and StatusWord returns the same strings as before.